The method that builds the report-privilege tree under the Print Reports node is hard to follow. Several locals have numbered twins: levelCounter and levelCounter1, privilegeCounter and privilegeCounter1, privilegeHierarchy and privilegeHierarchy1. A reader cannot tell which one is the category level, key and sort prefix, and which one is for the report definitions beneath it. That makes it easy to put the wrong value into a kid row. Please give these locals names that say what they are for. The behaviour must stay exactly the same: the same keys, codes, tree levels, sort hierarchies and dependencies.

Right now the method takes the Print Reports row and marks it as a non-leaf. It then sets levelCounter to that row's TreeLevel plus one, for categories, and levelCounter1 to one deeper, for report definitions. It keeps two key counters. privilegeCounter starts at PrivilegeData.Precision and numbers the category rows. privilegeCounter1 starts at Precision plus the number of report-category rows and numbers the report-definition rows. The comment explains that the second range begins past every category, so the two ranges never overlap. Inside the category loop, privilegeHierarchy1 is the category's sort key: the Print Reports hierarchy plus "_0000" and the counter. Each report row under the category extends that key with "_" and the translated description.

The problem is only in the names. The "1" suffix says nothing, and the pairs differ by one character. In the kid-row block, TreeLevel comes from levelCounter1, PrivilegeKey and Code come from privilegeCounter1, and SortHierarchy starts from privilegeHierarchy1. Mixing up privilegeCounter and privilegeCounter1 would reuse category keys for reports, and the names give no warning against that. The dependency rows also point DependentPrivilegeKey at privilegeCounter1, so that name appears in several places.

I'll rename by role. levelCounter1 becomes reportLevel, privilegeCounter1 becomes reportPrivilegeCounter, and privilegeHierarchy1 becomes categoryHierarchy. The unsuffixed names stay: levelCounter, privilegeCounter and privilegeHierarchy. I considered renaming those as well, for example categoryLevel and categoryPrivilegeCounter. Once their twins have clear names, though, the base names read well enough next to them. Leaving them alone also keeps the change small in a method with many references. I'm also not changing the kidRow or dataRow names or the loop layout. The goal here is clear names, not a new structure.

Every use of the three old names has to move together. reportPrivilegeCounter is set before the loop and used for the kid's PrivilegeKey, its "RepDef" Code and the dependency's DependentPrivilegeKey, and it is incremented at the end of each report definition. reportLevel feeds kidRow's TreeLevel. categoryHierarchy is used for the category row's SortHierarchy and as the start of each kid's SortHierarchy. Where it is declared matters: it lives inside the category block, and the kid loop is nested in that block, so the new name has the same scope as the old one. I need to make sure no old name survives, which the compiler will catch. I also need to make sure none of the new names clashes with an existing local or field in the class, which still needs a look.

Nothing about runtime behaviour changes. The starting values, the increment point, the format strings and the order of statements all stay the same. The edge cases are the same as before. Categories that get no row still count in the offset, because the report range starts at Precision plus the full category row count. If there are no report definitions, the counter simply never advances. The key math is untouched, so neither case can shift.

A test for this should build the privilege tables from a fixed set of report categories and definitions. For each report row it should check the PrivilegeKey, the "RepDef" code, the TreeLevel (one below the category), the parent key, and a SortHierarchy that starts with the category's hierarchy. It should also check that the dependency rows name the same keys. Running it before and after the rename should give identical tables, and that is the evidence that this is a pure rename.